When a search control shows both the date range and the number range, the criteria it hands back carry only the dates, so the number range the user typed is silently dropped. Both ranges should reach whoever reads the criteria.

Today getDataCollection fills "start" and "stop" with the date range when it is shown, otherwise with the number range, otherwise with empty strings. "type" and "sequence" are 0 when hidden. With showDate and showNum both true, the date branch wins and numFrom/numTo never reach the record. I won't change what "start" and "stop" mean, because existing readers probably treat them as dates whenever dates are shown. Instead I'll add two more keys, "startNumber" and "stopNumber", only in the case where both ranges are shown. They hold the integer values of numFrom.Value and numTo.Value as strings. Setups that show only one range, or neither, produce exactly the same record as before.

The doc comment needs to describe the new keys. Code that consumes the collection still needs a look to see where it should pick up the number range. A test should show both ranges and check that the record has the dates in start/stop and the integers in startNumber/stopNumber. It should also check that showing only the number range adds no extra keys.